The NavMesh behaviour stores its NavMeshAgent in a field called `target`, even though the class also has `target1`, a Transform that is the actual distance target. The mismatch makes the Update logic easy to misread. The agent field should be named for what it holds, with no change in behaviour.

Right now the private `UnityEngine.NavMeshAgent` field is named `target`. It is filled in the setup method with `GetComponent<UnityEngine.NavMeshAgent>()` and used once per frame in Update to call `SetDestination(obj1.transform.position)`. The next line computes `distance` against `target1.position`, which is a different object. So "target" and "target1" look related but are not. One is this object's own agent and the other is a Transform. That is how someone ends up calling the wrong one.

I'll rename the field to `agent`, which is Unity's usual term and says plainly that it is the component doing the moving. The field is private, so only its assignment and the SetDestination call need updating. No inspector serialization or outside caller depends on the name. I'm leaving `target1` and `obj1` as they are, because renaming those public fields could drop their inspector assignments. A check that the agent still heads toward `obj1` and that the animation switching is unchanged is enough.